The coin shop test checks only that the player's money is still zero after tapping Super_Coin_Pack. That would pass even if the tap never reached the store. It should confirm that the purchase was attempted and then cancelled. The IAP handler's timing test should also sit with the other shop tests.

After tapping Super_Coin_Pack, the coin shop test asserts that Account.Instance.Money equals 0. That is probably the starting balance, so the check cannot tell a cancelled purchase apart from a tap that did nothing. A better signal is what the store itself reports. I'll assert that Host.Log contains "Store: buy Super_Coin_Pack cancelled". I still need to check that the store stub logs exactly that text on a cancelled buy. The rest of the test stays the same: the back button returns to BallFactory and TotalCoins is re-parented under BallMenu.

The test IAPHandlerLogsTheTimeEachSecondForThreeSeconds is really about the IAP handler, not popups, so it moves into ShopTests. Its body is unchanged. It waits 2.0 seconds and expects the log lines that parse as floats to be exactly "0", "1", "2", "3". It has to be removed from PopUpTests so it doesn't exist twice.